Looking up the permission for the current view breaks when the item selected in the hamburger menu is not a navigation item. Probably the selected-item property now holds a broader item type. The lookup should keep finding permissions for navigation items and simply find nothing for any other item.

CurrentViewPermission reads NavigationTarget and NavigationTargetName directly off HamburgerMenuSelectedItem. It matches a ViewPermission either by its Type or by the type's Name, and relies on SingleOrDefault. Probably the selected item is now a more general menu entry, so those members are no longer reachable without a cast. I use a safe "as NavigationItem" cast in both comparisons rather than a hard cast, because a hard cast would throw when a non-navigation item is selected. It also keeps the property a single expression. Hoisting the cast into a local would read better but would mean turning the property into a block body.

When the item is not a NavigationItem, both sides become null. The type comparison then fails for any permission with a non-null Type, and comparing null with x.Type.Name fails too, so the result is null. HasCurrentViewAdminPermission then passes null to PermissionManager.HasAdminPermission, and I still need to check that it handles null. SingleOrDefault still throws on multiple matches, as the comment says. Tests should cover a match by type, a match by name, and a non-navigation selection returning null.